The time line's ToString output is useless for reports and logs. It lists property names from every type in the assembly and repeats names instead of showing values. It should list only this time line's own properties, each with its current value, so entries can be read and compared.

Right now ToString gets every type in the executing assembly through Assembly.GetExecutingAssembly().GetTypes() and walks each type's properties. For each property name it appends GetType().GetProperty(info.Name)?.Name, which is the same name again when this instance's type has a matching property, and nothing otherwise. The output is therefore large, depends on whatever else is in the assembly, and never holds a value. The summary comment even admits this.

The smallest fix keeps the loop structure and narrows the types array to just GetType(), then appends info.GetValue(this) in place of the name lookup. Because GetType() returns the runtime type, a derived class's properties would appear too, which seems right. A null value, such as an unset ActivityName, appends nothing after the colon, which is acceptable. An indexed property would make GetValue throw, so I should probably check that the class has none. I will reword the summary to match. A test should set ActivityName and the other properties, then assert that each "Name: value" line appears and that no properties from other types are listed.